The generic pool Create throws a null reference when the pool has been turned off, when it should return null the way the non-generic Create does. Also, destroying an old pool manager clears the active pool even after a newer manager has taken over, which breaks pooling for that scene.

The generic Create<T> checks prefab.gameObject and then calls GetComponent<T> straight on the result of the non-generic Create. That call can return null after TurnOff, so callers of the typed overload crash instead of getting null. The fix is a null-conditional before GetComponent. Skipping the shortcut and checking the pool state directly in the generic overload would repeat logic the non-generic path already owns. The explicit prefab.gameObject guard stays as it is, since reading gameObject on a destroyed prefab throws.

OnDestroy sets activePool to null no matter which manager is being destroyed. When scenes swap, the new manager's Awake can run before the old one is destroyed. The old one then clears the reference to the live pool. Clearing only when activePool == this keeps the newer pool.

A test should check two things. First, Create<T> returns null, not an exception, after TurnOff. Second, destroying an older manager after a newer one has awoken leaves pooling working.